The event table helpers in DmGameModuleUI use loop counters named j, m and k when filling the 3×4 event symbol grid and the three event wins. A reader has to work out which index is the row and which is the column. The counters should have names that say what they index, so the grid code is easier to read and review. Behaviour must not change.

UpdateEventWinsRandomly and the fixed-table helper after it both walk randomEventSymbols with a nested loop: j runs 0 to 2, m runs 0 to 3, and a separate k loop runs 0 to 2 over randomEventWins. The first fills the cells with Random.Range(0, 9). The second copies from the local symbols and wins arrays. Nothing here is broken. The single letters simply hide the layout. The array is declared as new int[3, 4], so the first index is the row and the second is the column.

I rename j to row and m to column, which matches the [3, 4] shape. I give the one-dimensional wins loop a plain i, because it only indexes a flat array. I could introduce named constants for 3 and 4 or read GetLength, but that would go beyond a naming cleanup, so I leave the bounds, the Random.Range arguments and the comment about sprite lists needing nine entries exactly as they are. The renames are local to each loop, so no callers or other members are affected. UpdateEventTable still receives the same arguments in both methods. This fits the wider tidy-up of names and redundant casts in DmGameModule and DmAppMgr. For testing, a check that the fixed table still yields the {0,6,2} wins and the same symbol grid is enough to confirm that nothing moved.